When a transaction that deleted a vehicle is rolled back, the vehicle row is not brought back. Only the transaction log entry is marked as processed, so the deleted vehicle stays missing. The rollback should re-create the vehicle from its before image, with the last-update timestamp and user set to the current session.

Today, in the DELETE handling of the rollback loop, a before image (rowImageTyeInd of 'B') only leads to _transLogDao.updateTransLog. Nothing writes the vehicle back. The comment even says no row is inserted. The log entry is marked processed and the vehicle's data is lost for good. The before image is already loaded into transAfterVehicleDto. So the fix is to stamp it with DateTime.Now and irpContext.getUserId() and pass it to _vehicleDao.insertVehicle before updating the log. I insert rather than update because the row no longer exists. I refresh the audit fields so the restored row shows who undid the delete and when, rather than carrying the old values.

Ordering matters. The insert must come before the log update, so that a failed insert does not leave the log marked processed. Whether both calls share one transaction still needs a look. Images with any indicator other than 'B' stay untouched. A test should roll back a vehicle delete and check three things: the row exists again with the before-image data, its last-update user and time are from the session, and the log entry is updated once.